In the test helper that answers modal dialogs, an exception thrown by the caller's answer callback leaves the dialog open, so the test hangs until it is killed instead of failing. When an answer callback throws, the dialog should still close and the test should fail with that error. Then broken tests report clearly instead of stalling the suite.

Answer starts a 50 ms WinForms timer whose tick finds newly opened modal forms. For each one it records the message text, through the private msgbox_text field when that exists and otherwise through form.Text, and then sets form.DialogResult from the answer callback, or OK when there is no callback. If answer(form) throws inside that timer handler, DialogResult is never set. The modal loop driven by action() keeps waiting, and the exception either goes nowhere useful or tears through the message loop. Either way the test stalls.

I'll wrap the assignment in a try/catch. On failure I keep only the first exception, since later ones are usually knock-on effects, and set DialogResult to Cancel so the modal call returns and action() can finish. After the timer is disposed, I rethrow the stored exception wrapped in a TargetInvocationException, which keeps the original as the inner exception with its stack. I don't rethrow inside the tick, because that would still leave the dialog open. A test should give an answer callback that throws, check that Answer throws with that exception as the inner one, and check that it returns promptly instead of hanging.